This stacking code in the Ixsalin.Image namespace has readability clutter. The local holding the current stacked frame is named `image1`, right beside a parameter called `image`, which makes the frame-start check easy to misread. The `RemoveImage` and `ResetStacking` properties carry casts that add nothing. Tidy these up without changing any behaviour.

The method that decides whether a new frame starts a fresh stack returns true when stacking is off or this is the first image. Otherwise it reads `stackedImage.Value` into a local called `image1` and compares it with the incoming `image`: null, saturated, a different Type, or Details that differ. Having `image1` next to `image` hides which value is the accumulated one. Renaming the local to `stacked` makes the condition read as intended. I keep the same operators, operand order and short-circuit order, so the null guard still runs before any member access.

The two properties cast `removeImage` and `resetStacking` to ISmartAction. I think those fields are already declared as something assignable to ISmartAction, but I need to check their declarations before dropping the casts. If a field's type only converts explicitly, removing its cast won't compile. This is a pure refactor, so existing stacking tests should pass unchanged, and a successful build confirms the casts were redundant.